The CLI dry run does not check a request the way a real run does. A request that the engine would refuse can still look fine in the dry run. The dry run should catch the same problems: missing inputs, incompatible tools, bad option blocks. It must not create the output directory or leave anything on disk.

Today BuildDryRunPayload only converts the request to a task spec and back with task.ToRequest. That catches invalid combinations at the saved-task level, but not the environment checks the engine runs before a conversion. ConversionRequestValidator.Validate covers those checks: input files, ToolPathPolicy.DemandCompatible, COM registration. Its last step is an unconditional Directory.CreateDirectory, so calling it from a dry run would create the output folder, and a dry run has to leave nothing behind.

A separate validator would duplicate the checks and drift from them. So I'll give Validate an optional createOutputDirectory flag that defaults to true. Every existing caller then keeps creating the directory. Only the dry run passes false and also calls ConversionRequestBoundaryValidator.Validate. The doc comments on both sides need updating. Tests should pin two things: a dry run against a nonexistent output path leaves it nonexistent, and a request rejected by the tool policy fails the dry run.